The library can't report CPU load. Monitors need total utilization and a per-core breakdown from WMI, but no typed class for processor performance counters exists yet. The WMI wrapper classes are also nested inside an outer class, which makes consumers' references awkward.

Right now every WMI mapping class, such as MSSerial_CommInfo and the Tcpip network interface class, is nested inside a public class Win32_WMI in namespace ProactiveMonitoringLibrary.WMI. Consumers therefore have to qualify each one through the outer class. I'd rather drop the wrapper and move everything into a namespace ProactiveMonitoringLibrary.WMI.Win32_WMI. A simple using directive then brings all the classes into scope, and the grouping name stays the same. Every existing reference that goes through Win32_WMI.Something probably needs to switch to that using, so I still need to check the callers.

For CPU I add a class, Win32PerfFormattedDataPerfOSProcessor, mapped with WMIClass to Win32_PerfFormattedData_PerfOS_Processor. It exposes Name and PercentProcessorTime. The formatted perf class already gives percentages, so I don't have to compute deltas from raw counters. One query returns an instance for each core plus one named "_Total". Callers pick either the total or the per-core rows by filtering on Name.

A test should check that exactly one "_Total" row comes back. It should also check that the per-core count matches the logical processor count.